A progress bar's arrow lands in the wrong place. Once the bar is initialized, setting a percentage should move the arrow from where it was first placed by exactly the filled width. For example, a 200-wide bar with its arrow at x -50, set to 50%, should show a 100-wide fill and the arrow at x 50. Today the starting point it works from has already shifted.

During initialization, ProgressBar sets `initialized` and then sets up the foreground. Per the code's own note, the size setter in that block re-applies the current percentage, and that moves `valueArrow`. Only after that block does it record `firstValueArrowPosition`. So the position it saves as the arrow's first position has already been moved once. Every later percentage change then offsets from that moved point, and the arrow drifts away from the fill edge. The fix is to capture `firstValueArrowPosition` before the foreground block runs, just after `initialized` is set. The other option would be to undo the setter's arrow movement afterwards, but that is more fragile. I will keep the same null check on `valueArrow`, and I will leave the flash background colour capture where it is.

The test should build the bar the way a prefab would: fields assigned while the object is inactive, then activated, so initialization runs with the arrow already placed. Use a 200-wide foreground and an arrow at (-50, 3, 0), then set 50%. The test should pin down that the foreground's x scale becomes 100 and the arrow sits at (50, 3, 0). That shows it moved by the filled width from its true original spot, and that y and z are unchanged.